The file picker and file explorer tests skip the real user path. Row context menus are opened by invoking the list's private event delegates through reflection. Picker acceptance and cancellation go through methods such as SelectFirst, AcceptSelection and CancelSelection instead of clicks. The drop-zone test places the control at hard-coded coordinates. As a result the tests can pass while hit-testing, row placement or footer buttons are broken. They should instead click real rows, empty space and the Select/Save/Cancel buttons on the painted surface, and lay the drop zone out the way a program would.

Today the helpers RightClickRow and RightClickEmptySpace reach into DRAVOLIOListView through reflection. They pull the private ItemContextMenuRequestedEvent or EmptySpaceContextMenuRequestedEvent delegate and DynamicInvoke it with made-up args at (300, 300). The picker tests call picker.SelectFirst, AcceptSelection and CancelSelection directly. None of this touches mouse routing, row hit-testing or the footer buttons, so a broken hit area would never show up here. The existing Click helper already drives OnMouseMove/Down/Up and moves the cursor over the surface, but it is hard-wired to the left button.

My plan is to give Click an optional MouseButtons argument that defaults to Left, so existing callers keep their behaviour. On top of it I'll add ClickRow. To place the click it reads the list's last paint, meaning the _lastRowsViewportPx rect and RowHeightPx from _lastLayoutPlan through DataTests.MemberOf. It then clicks 60 px in from the left, at the vertical middle of row index. I'm choosing to read the painted layout rather than compute row positions from constants, because the tests should follow what was actually drawn, and row height varies by view mode. For footer buttons I'll add ClickButton. It looks up "_primaryButton" or "_cancelButton" on the picker and asks w.Window.Geometry.ControlHitBoundsLogical for its bounds, so the click lands where the window itself would hit-test it.

RightClickRow then becomes a right-button ClickRow on the index whose Tag is the named child. RightClickEmptySpace clicks row Items.Count + 1 with the right button. One edge case matters here: that point must still lie inside the rows viewport. If the list filled the viewport it would hit nothing or the wrong place. In these tests the folders hold only a few files, so a row slot below the last item should be empty space. Both helpers now need the TestWindow, so every call site passes w. The picker's private _list has to be read through MemberOf on picker.Browser. ClickRow selects a.txt in the open test, ClickButton on _primaryButton accepts it, and in the save test it triggers the overwrite confirm. The cancel test clicks _cancelButton and still expects cancelled to reach 1 and the picker to be closed.

The drop-zone test sets BoundsLogical to a fixed rect and scans pixels from 30–630 by 70–370. Instead I'll lay it out with LayoutPage and FullWidth, as a program would. The companion DataTests.Place does the same thing for other suites. The pixel scan then walks zone.BoundsLogical inset by 10 on each side. That keeps the scan inside the control wherever the layout puts it, and avoids counting changes in neighbouring chrome.

One subtlety is that ClickRow and ClickButton depend on a paint having already happened, since the last-paint fields and hit bounds come from it. Settle runs after each window action, and the pickers are shown and settled before any clicks. After NavigateToFolder there is a Settle too, so the layout used for the empty-space click should be the new folder's. I'll keep Settle inside Click so each click leaves the UI in a painted state for the next lookup.

What the tests should pin down: a real left click on a row followed by a click on the primary button accepts exactly that file and closes the picker. A right click on a row opens the item menu whose entries copy, cut, rename and delete that file. A right click below the rows opens the folder menu with Paste. The Cancel button fires the cancel callback once. The drop zone repaints visibly within its own laid-out bounds.